Two bugs show up when finishing a killer sudoku level. First, the cage sum labels do not refresh after their text is set. Second, the level-completion analytics event (time, stars) reports data for the next level instead of the one just completed. Both should reflect the current level at the moment they are set or logged.

In the killer loop, after setting currentKiller.cages[cageId].sumObject.textSum.text, the code calls Commit() on textMarkupCells[j, i]. That is a cell markup object, not the label that was just changed. So the cage sum text is probably never pushed to the display, and the stray commit touches a cell that didn't change. The fix is to commit the same textSum object that was written.

In the completion routine, SetNextLevel() runs before the star calculation and before the analytics event that reports "Time" and "Stars". SetNextLevel probably changes the level state or puzzle setup, so whatever follows may read the next level's values, though I still need to check what it mutates. Rather than cache every value beforehand, I'll move SetNextLevel() to just after the event is logged, so it still runs before the isDailyChallenge branch. I also need to check that nothing between the old and new spot relied on the level already having advanced. A test should check that the logged event's values match the level just completed.